The private field in ScriptModule that holds the loaded Lua scripts, keyed by file name with their bytes as values, has a meaningless name, `_hahaMap`. Give it a name that says what it holds so the loader and cleanup code read clearly. Behaviour must not change.

In ScriptModule, `_hahaMap` is a `Dictionary<string, byte[]>`. It is filled from `GetScriptsMap` using the bytes of the TextAsset loaded through `Setting.LuaCodeName`. The `LuaState.loaderDelegate` lambda looks files up in it with `TryGetValue` and passes any hit through `LuaState.CleanUTF8Bom`. The dispose path sets it to null. The name says nothing about what the field holds, which makes the loader harder to follow. `_scriptsMap` matches `GetScriptsMap`, the method that builds it, so I'm choosing that name over something more generic.

The field is private, so its uses should be limited to this class: the declaration, the assignment after `yield return holder`, the lookup in the loader, and the reset to null on teardown. I still need to search the project for reflection or string-based access to "_hahaMap" just in case. Nothing changes at runtime. A smoke test that the loader still resolves scripts from the packaged asset is enough.